The puzzle list shows an unplayed level's best time as "--:--" by swapping any "0:00" inside the formatted clock string. A real time like 10:00 also contains "0:00" and shows as "1--:--". Only levels with no stored time should read "--:--".

Right now the category menu formats `storedLevelTimes.GetTime(indexCat, num)` with `KTimer.SecondsToClockString`. It then runs `.Replace("0:00", "--:--")` on the whole result. That is a substring replace, not a test for "nothing recorded". So any best time whose clock text contains "0:00" gets mangled, and 10:00 becomes "1--:--". The hard category menu has the same pattern on `storedLevelTimesHard`, so it needs the same fix.

The real signal for an unplayed level is the stored value 0, not the text. I'll read the time into a local `bestTime`. If it is above 0, I format it; otherwise I show "--:--". Non-positive values are treated as empty, which probably never happens but is harmless. A test should check that an unplayed level reads "Best: --:--". Ideally a second test should check that a real time such as 600 seconds formats normally and is not blanked.